There is no way to give parents photos when they are added. When the I-card is printed with the parent photo option on, the parents come up with no picture. The warning then sends the user to a "ParentPhoto tab" that no longer fits the workflow. The father's and mother's photos should be picked on the Parent Details screen and saved with the parent record. I-cards printed with parent photos should then include them. The warning should point the user to Parent Details. This matters because schools print parent photos on the back of student I-cards.

Today frmParentDetails saves only names, mobiles and the father's email into ParentDetails. The insert lists ParentId through MMob and sets DataSync to 1, so no photo path is ever written. The I-card print path on the admission screen checks for parent images. When none exist and chkParentPhoto is ticked, it warns "To set parent's photo go to ParentPhoto tab." and stops. That leaves the user with no way forward from the parent screen, which is where parents are actually entered.

I plan to add father and mother photo buttons to frmParentDetails, backed by an OpenFileDialog. The chosen file is kept in the button's Tag until Save, and the button text shows the file name. On Save I copy each file under the database folder. The name is keyed by "F" or "M" plus the five-digit parent number. The resulting paths go into F_PhotoPath and M_PhotoPath, which is where the I-cards probably read them. If no file was chosen, the path is an empty string. I validate with GetData.IsValidImage before accepting a choice.

Copying the file works better than storing the user's original path, because that path can move or vanish. The new Parents entry in the folder enum probably names where the copies live, but I still need to check how the copy helper resolves it. I also change the warning text to "Parent Details" so it points at the real screen.

Edge cases: a cancelled dialog or an invalid image leaves the button untouched. Images may arrive as PNG or JPEG. The file extension may not match the real format, since a JPEG saved with a .png name is plausible. The print path has to cope with both.

The existing helper SavingAs drives Mono's file dialog by finding the file-name combo and clicking a button labelled "Save". An open dialog uses "Open", so I add an optional button label that defaults to "Save". Existing callers keep working unchanged. The existing test asserting the warning text needs the new message. The new test covers the full flow: create two temporary images of different sizes, fill in the father's name and mobile, and choose both photos through the dialog. Saving should show exactly "Parent Details Saved Successfully.". Then I link the student to that parent and print the I-card with the back side and parent photo ticked. The test should pin down that there are no warnings, and that the report text mentions each file's byte length in the form "(N bytes)". That proves both the father's and the mother's images reached the card. Afterwards the test deletes the temporary files.